The gender text helper that turns "[male/female]" spans into the form for a villager's gender mishandles two inputs. A bracket with no slash, as in "[128] and [he/she]", swallows the text up to the next real span. An empty form at the very start, as in "[/Ms. ]Smith", also goes wrong. Both should give the expected text.

The scanner in TextGenderHandle records `start` only when it is still -1. In "[128] and [he/she]", `start` stays on the first bracket. The later '[' is ignored, the '/' inside "he/she" sets `mid`, and the final ']' sets `end`. The replacement then runs from index 0 and eats "[128] and ". I want every '[' to restart the span and clear `mid` too. That way a bracket without a slash is left alone, and the nearest '[' before a '/' is the one that counts. After a replacement, `i` is set to `start + replaceStr.Length - 1`. When the chosen form is empty and the span starts at 0, that gives -1. Probably the next pass then reads `data[-1]`, or at least rescans wrongly.

The comment already says scanning resumes at the end of the inserted text, so `start + replaceStr.Length` is the honest index. I'll add test cases that pin down "[128] and [he/she]" for a female villager and "[/Ms. ]Smith" for a male one. The existing "[he/she] lost [his/her] hat" case must still pass.